The daily result screen's code is hard to follow because several local names don't describe what they hold. The list parsed from the server is called `allUsersPlayingApp`, but it actually holds highscore entries, and later the player's own score entries. Each parsed entry is called `item2`, and the overlay sprite is just `o`. Anyone reading or changing the highscore display has to work out what these names mean. I'd like them to read clearly, in line with the similar cleanup in the other result and highscore controllers, with no change in what the screen shows or how it behaves.

Today the overlay fade code in this controller grabs the `tk2dSlicedSprite` from the load overlay into a variable named `o`. It sets its sorting order to 99, zeroes its colour, and tweens the colour to an alpha of 0.5. The disable coroutine tweens it back to 0 over 0.2 seconds and then destroys the overlay. The highscore coroutine deserializes the response and pulls the "highscores" list into `allUsersPlayingApp`. It then builds a list item for each entry whose "result" is "win", casting each entry into `item2`. Later it reuses the same two names for the "playerScore" list, which fills the user's own rank, score and name.

The problem is only readability. `allUsersPlayingApp` is a leftover name that has nothing to do with what the list contains. `item2` exists only because `item` was already taken by the loop variable. A one-letter `o` gives no hint that it is the overlay's sprite. None of this is a runtime bug, but it makes the parsing and display logic harder to read than it needs to be.

I'll rename `o` to `overlaySprite` in both overlay methods, `allUsersPlayingApp` to `scoreEntries`, and `item2` to `entry` in both loops. I'm keeping the single reused list variable rather than splitting it into a highscores list and a player-score list. The code already reassigns it for the second response, so one name that fits both uses keeps the rename pure and leaves the control flow exactly as it is. "scoreEntries" describes both lists honestly, since each holds dictionaries with "result", "score" and "username" (plus "rank" for the player's own). I'm also leaving `item` as the loop variable, because it is the untyped object and `entry` is its dictionary view.

Edge cases are mostly about the rename not colliding with anything. I need to check that `entry`, `scoreEntries` and `overlaySprite` don't shadow a field or another local in these methods. A clash would probably show up as a compile error, or worse, silently bind to a field. The `out allData` and `dict` variables stay as they are. The string keys and casts must come through unchanged, since a typo there would only fail at runtime. While here I notice the overlay tween builds its colour from the blue, green and blue channels. In practice the colour was just set to black, but I'm not touching that argument order in a rename; it deserves its own look.

The same kind of cleanup is happening in the neighbouring controllers. In the daily highscore controller, the server time request, its own `allUsersPlayingApp` list and a misnamed button loop variable get clearer names. In the constructed controller, the card text mesh variable is renamed. In the custom result controller, redundant casts on `ObscuredPrefs` calls are dropped. Keeping the names consistent, especially `scoreEntries` across both highscore controllers, makes the similar code easier to compare. It still needs a look whether other files use the old names in comments.

Since behaviour should be identical, a test should pin down the output rather than the names. Given a "highscores" response with a mix of "win" and non-win entries, the same number of list items should appear with the same ranks, scores and usernames. A "playerScore" response should fill the user's rank, score and name from the last winning entry. The overlay should still fade to half alpha on show, and back to zero before being destroyed on hide.